When the shared 3D view is duplicated into a saved view of its own, the copy forgets which storeys the 3D view was set to show. A saved copy should carry over the storey selection (for example "some" with chosen storeys), so users get the same view they duplicated.

Right now Views.Find answers "3d" with a brand-new Entity named "3D" whose attrs hold only a kind of "3d". Storey settings made through view.setStoreys on "3d" therefore never reach whatever view.duplicate copies from Find. The duplicate starts with default storeys, even though the user just picked "some". The fix is to have Find build the 3D view from the state where its graphics are kept, through GraphicsSets.As3dView(m). Then anything that reads the 3D view, duplicate included, sees its current graphics. Patching duplicate alone to copy storeys would leave every other caller of Find with the stale, empty entity.

I still need to check that As3dView keeps id "3d", the class and the kind, so the existing checks on "3d" still hold. The test sets "3d" to mode "some" with a storey, then duplicates "3d". It reads the last diff, finds the node whose id the duplicate returned, and asserts that attrs.graphics.storeys.mode is "some".